Several files in the DataAreaMergerSplit module, and others across the portal, still import namespaces they no longer use, including the EntityTree and Common tree-node namespaces. The import lists should reflect only what each file actually needs. This reduces clutter and avoids coupling to namespaces that may be moving or going away.

This file in CaltaFen.ROL.Portal.Modules.DataAreaMergerSplit imports CaltaFen.ROL.Portal.Modules.EntityTree.TreeNodes and CaltaFen.ROL.Portal.Modules.Common.TreeNodes. As far as I can tell, nothing in the file resolves a type through either namespace. A sibling file in the same module carries the same pair of stale imports, and other files across the portal reference namespaces such as Portal.Utilities, MultiChoiceTree or DataInput that they also seem not to use. The cleanest fix is to drop the unused usings. Adding aliases or leaving the imports in place would both keep a dependency that serves no purpose.

The risk is that some type, possibly an extension method, actually resolves through one of these namespaces. I still need to confirm that the project builds after the removal and that no name becomes ambiguous. Compilation is the real test here. There is no behaviour to pin down, because only the import lists change.